The treasury screen (60120) opens, but it never displays its data. Each resource's amount stays empty, gathering shows nothing new, and no log lines appear. Players need to see every resource's sum and the log of gathers and plunders, and the screen should update as these change.

Right now the response parser has handlers for WeiPai and knowledge, but nothing handles TreasuryResourceResponse. The PlunderViewer will ask the server for its treasury when it starts, so the replies arrive and are dropped. The protocol table is gaining a separate id, RESP_TREASURY_LOG, which maps to the same TreasuryResourceResponse type and is meant for a log line carried in Id3. That means I need two registrations. The plain On<TreasuryResourceResponse> handles a resource update. The id-keyed overload handles log lines, so the two kinds don't collide on type.

For a resource, I look up the viewer and route the response to the child named "R" plus Resource_type, which holds the GuoKuItemView. For a log line, I instantiate the GuoKuLogView prefab under "Log" and set its Text. Both do nothing when the viewer isn't open. A test should open 60120 and check the resource sum and a log line. It should then gather and check that the sum drops to 0 and a new log line appears.